The game utility code still uses the old, misleading names for item stats, item categories, menu contexts and the preview-texture call. Other parts of the game, including the player stats interface, the gardener and the help pages, now use clearer names: attack kind, power scale, gold scale, and Category None/Owned/Equipped. Once those land, this code no longer matches them and will not build. Its names also hide what it does; for example, "level" here is really a power multiplier. Please bring it in line with the new names without changing what the game does.

This helper class ties together help pop-ups, item stat text, shot spawning, preview textures, menu selection, and buying, selling and storing cards. It reads item data through accessors whose names say little or mislead. `GetKind` returns the attack kind. `GetLevel` is used as the factor power was scaled by: the modifier line subtracts `GetPower() / GetLevel()`. `GetGoldRate` is the gold factor. The first-run help compares `GetExperience` values. The enum values are just as vague: `Category.Primary` and `Category.Special`, `MenuContext.Pre`, `Main`, `Extra` and `Page`, and `AttackKind.Special`.

The player stats interface now declares `GetAttackKind`, `GetPowerScale`, `GetGoldScale` and `GetLevel`, where `GetLevel` is the charge count. The gardener already marks items with `Category.None`, `Owned` and `Equipped`. The help pages already switch on `MenuContext.Shop`, `Storage`, `Inventory` and `Other`. So this file has to follow those names. The risk here is getting a mapping wrong, not adding logic. Every branch must keep meaning what it meant before.

I'll map the enums by role, not by position. The "Primary" category is the one where an item is neither owned nor equipped, so it becomes `None`. I'll reword the menu comments to say "owned or equipped items get the blank menu" rather than "non-primary". The "Special" category checked for the icon becomes `Equipped`. For menu contexts, `Pre` becomes `Inventory`, `Main` becomes `Storage`, `Extra` becomes `Shop` and `Page` becomes `Other`. The help pages tie `Tuto_3_PostSave` to `Storage` and `Tuto_5_PostSafe` to `Inventory`, which agrees with this mapping. `AttackKind.Special`, which picks the special shot tile, becomes `DiggerRemover`. Beyond that, the preview call on the effect renderer becomes `BuildTextures`. The index passed to `RemoveCardByGlobalIndex` now comes from the menu provider's `GetMode`. That name is unclear to me, but it is what the provider exposes, so I'll use it in all five places: buying, taking from the store, putting into the store, selling and storing.

I could leave thin wrappers with the old names so this file builds untouched. But then the misleading names would stay in the one place readers most need clear ones, like the stat-text math. A full rename keeps the code tidy. The first-run help check is the spot I'm least sure of. It compares `GetExperience`, and the new name on both sides is `GetLevel`. I'm fairly sure that is the same value under its new name, but I'll confirm against the stats implementation. I'll also check that the nearby "more experience" comment still reads right.

The `ShowHelp`, `Blocked` and modifier conditions must stay the same. The `!= 1f` tests move to the scale getters, and the timer line still uses `GetSpeed`. The help-mode threshold of 9 and the int truncation of the price stay as they are. The sound effect numbers stay too. Other files still need a look for leftover old enum values or accessor names. I'd grep for `Category.Primary`, `Category.Special`, `MenuContext.Pre`, `MenuContext.Main`, `MenuContext.Extra`, `MenuContext.Page`, `AttackKind.Special` and `PreCreateRenderTarget`.

A test should pin the menu mapping down:
- In the `Inventory` context, `Category.None` gives the hero menu and any other category gives the blank menu.
- `Storage` after `Inventory` gives the shop menu only for `None`, and `Storage` after `Storage` gives the inventory menu.
- `Shop` after `Inventory` gives the upgrade menu only when the category is `None` and help mode is at least 9.
- `Other` gives the placeholder menu.

Beyond the menus, a test should check three more things. The stat text gets a power line exactly when the power scale is not 1. A `DiggerRemover` attack spawns the special shot tile. Buying removes the card from the right spawner using the provider's index.